Some names in the game item manager are hard to read. The recommend callback delegate, GetRecommendFunc, has a misspelled parameter, recommedn. The code that builds a recommend entry from item data uses cryptic locals, iW and gI, for the icon and game info it fills in. Anyone reading or calling this code has to work out what these mean. The names should be spelled correctly and say what they hold. Nothing about how the code behaves should change.

GetRecommendFunc takes a bool result, a RecommendInfo with a default value, and an int index that defaults to -1. The RecommendInfo parameter is spelled recommedn, which is a typo. Further down, the method that builds the recommend entry checks whether data is non-null. If so, it creates an IconInfo named iW and fills icon, iconType and pos. It then creates a GameInfo named gI and fills gameId, gameType, downloadUrl, newVersion and extend, with extend reparsed into a JsonObject. Finally it assigns both objects to reInfo next to key. The names iW and gI give no hint of their types, and iW in particular is confusing.

I'll rename the delegate parameter to recommendInfo and the locals to iconInfo and gameInfo, which match their types. Inside that block, iconInfo already appears as the field reInfo.iconInfo, and likewise gameInfo. A local with the same name is fine because every field access goes through reInfo, so there is no ambiguity. Both renamed locals are scoped to the if block, so they cannot collide with anything outside it.

I need to be careful with the delegate. A C# parameter name matters to any caller that uses named arguments, such as recommedn: someValue. That form would stop compiling after the rename. I still need to search the project for such a call, although one seems unlikely. Positional callers and the lambdas or methods that match the delegate are unaffected, because their own parameter names are independent. No behaviour changes. A test only needs to show that the project still compiles and that building a recommend entry still fills the same iconInfo and gameInfo fields from data.